Auto-rotation of wide drawings sometimes picks the wrong orientation, leaving the image smaller on the page than it could be. Also, if something fails partway through writing pages, the batch write is left open. Rotation should pick the better fit, and failed print jobs should be cleanly cancelled.

The rotation check compares rotateAspectRatio and targetAspectRatio directly. Each is the image aspect divided by the print bounds aspect, so 1 means a perfect fit, and a ratio below 1 is just as poor as its reciprocal above 1. Taking the smaller raw value favours whichever orientation is "taller" relative to the page, not whichever is closer to 1. I want to compare how far each is from a match, regardless of direction, so I measure each as the max of the ratio and its inverse and rotate only when the rotated mismatch is strictly smaller. Equal mismatches, such as a square image, keep the current no-rotation behaviour. A test should include a case where the raw comparison and the mismatch comparison disagree, e.g. target 2 vs. rotated 0.4, and check that rotation is chosen only when it gets closer to 1.

In the paging block, the code calls collator.BeginBatchWrite() and then writes pages with no protection. An exception while rendering or writing leaves the collator mid-batch. Wrapping the loop in try, calling collator.Cancel() in the catch and rethrowing aborts the job but still lets the caller see the error. I rethrow rather than swallow so callers' error handling stays as it is.